Calling the helper that wires session handling into an XPO report data source more than once on the same source is supposed to be harmless, but it is not. Each call leaves the earlier handlers attached, so ResolveSession, DismissSession and Disposed fire once per call. Repeated customization must leave exactly one active set of handlers per data source.

Today the method declares OnResolveSession, OnDismissSession and Dispose as local functions, unsubscribes them from the XPObjectSource and then subscribes them again. The existing comment claims this removal prevents double attachment, but it does not work. Each call makes new delegate instances, and they close over that call's state. So the -= only removes delegates that were never added, and the handlers from the earlier call stay subscribed. After N calls the events run N handlers, and those old handlers probably keep resolving or dismissing sessions with stale captured state.

To fix it, I need to hold on to something that can undo the previous call's subscriptions. I keep a per-source detach action in a static ConditionalWeakTable keyed by the XPObjectSource. It holds no strong reference to the source, so it does not keep disposed sources alive. At the start I run the stored action if there is one. After subscribing, I replace the entry. Remove followed by Add is needed because Add throws on an existing key. I leave the existing -= lines in place since they do no harm, and I update the comment to explain the real mechanism. A test should call the method twice on one source, raise ResolveSession, DismissSession and Disposed, and assert that each handler runs exactly once. It should also check that only the latest call's handlers run.